When the config file doesn't name support or library paths for developers (IT) and internal users, those paths are left empty, even though reps already get sensible local defaults. The IT and internal support and library paths should instead start out as the same server paths PlayDesigner's settings window shows for those users. That way a missing config entry doesn't leave them with no path.

Right now `SupportPathIT`, `SupportPathInternal`, `LibraryPathIT` and `LibraryPathInternal` all start as `string.Empty`. The reps' paths already start as the local folders under LocalApplicationData. So when the config file omits the IT or internal entries, whatever reads them gets an empty string. The settings window, meanwhile, presents PDU's `Dev_` and `Internal_` server paths for those users. I want the property initializers to default to `PDU.Instance.Dev_ServerPath`, `Internal_ServerPath`, `Dev_LibraryServerPath` and `Internal_LibraryServerPath`. That keeps one source of truth instead of copying literal strings that could drift. A config value, when present, still overrides the default, the same way it does for the reps.

The risk is ordering. These initializers run whenever this settings object is constructed, so `PDU.Instance` must already be usable then. It must also not, in turn, construct or read this object, which could recurse or yield nulls. I still need to check how PDU's singleton initializes and whether those four properties can be null at that moment. A test should construct the object with no config entries and assert that each of the four paths equals the matching PDU value. It should also check that explicit config values still win.